The patch-source translator members have names that say nothing about what they do. `DeployAddin` is the list of recognised device types. `SaveConfig` turns an address into a `PatchSource`. `DeployFunction` does the reverse lookup. Anyone reading the import/export code, or writing a new translator, has to open each implementation to learn what a call means. The interface and every translator should use names that describe what each member does, with behaviour unchanged.

Each translator in this namespace implements the same three members of `IPatchSourceTranslator`. The string-array property returns the device type this translator accepts. This file builds a fresh single-element array on every read, so callers cannot change the set. One method maps an `Address` to a `PatchSource`; here it builds the ID from `channel.Number` and not the list position. The other method first checks `channel.Type` against that array, then resolves the ID back to an `Address` by matching on `Number`. None of this changes. The only problem is the names: `DeployAddin`, `SaveConfig` and `DeployFunction` mislead the reader. I'll rename them to `DeviceTypes`, `GetSource` and `GetSourceAddress`, which match the interface's own doc comments.

These are interface members, so the renames have to happen everywhere at once. That covers the interface, every implementing translator (this one, the MADI one and the local-host one), and the callers in the converter, `ResolveSourceAddress` and `ResolveSource`. I'll also fix the comment here that refers to the reverse lookup by its old name. The converter class has its own oddly named methods and calls destination methods on `tokenClass` that have the same problem, so they get renamed in the same pass. I'll still need to grep the rest of the project for leftover uses, including any reflection or string-based references. For tests, existing round-trip tests should pass unchanged: an address goes to a source and back to the same address, and an unsupported type returns null with no error.